In the battle observation setup, the local list of four siege pawns has a name that says nothing about what it holds, so readers cannot tell what gets added to the work party or what arrives in the siege scenario. It should have a clear name, with no change to any scenario's behaviour, as part of a wider readability pass.

The observation code builds one list of four PawnDefs: PawnTable.Get(3501) and PawnTable.Get(3502), each taken twice. It then uses that list in two places. In the wall and gate cases it appends the list to the work troops unless id is "open-wall". In the siege case it is the force passed to b.Arrive for Army(3, 2) with the 2000 argument. The current name, ann, is unclear and explains neither use. From how the list is used, these pawns are the attacking engines, so I am naming the list engines. I am only renaming it. The contents, the order, the "open-wall" check and both Arrive calls stay as they are.

I am keeping one shared list rather than splitting it into two per-case lists. Both uses need the same four pawns, and a single well-named list keeps them in step. The other files in this pass have the same kind of renames (by to army, at to bar, early to pic). In one of them, the list height is renamed to boxH and its top offset changes from CardH to 150f, so that one is not purely a name change. Since the list is local, only these three references need updating. A test should confirm that each observed scenario still places the same armies and the same pawns as before.